The settings dialog misbehaves when the printer's reply is not a proper 34-byte frame. A long second read can overrun the buffer and crash. A short one shows the failure message but still parses leftover bytes into the form. A bad frame should simply report failure and close cleanly.

The method reads a frame into bData. When the first read returns fewer bytes than expected, a second read's bytes are copied in after the first l bytes. That copy loop runs to l2 with no check against bData's length, so if l + l2 exceeds 34 it indexes past the array. The later check for l + l2 != 34 shows ReadDataNotSucess, closes the port and calls Close(). It does not leave the method, though, so the name and field parsing below still runs on a partial or garbage buffer.

I'll bound the copy by bData.Length. An oversized reply then falls through to the length check instead of throwing. After Close() I'll return, so nothing gets parsed. I'll also drop the explicit ClosePort there. The method's finally probably already closes the port when this method opened it, and I should confirm that, because closing in both places would be redundant. The sibling forms are getting the same bounded copies, so this keeps them consistent. A test should feed a second read that overshoots 34 bytes and one that falls short. Each should show the message, throw nothing, leave the fields unparsed and leave the port closed.